The doc comment on the per-variable transition lookup's Invoke refers to flags by the opaque names "apz" and "apy". Readers can't tell which property of a transition is meant. It should name the real flags, AppliesToEnd and AppliesToStart, so the example is understandable.

The summary on Invoke works through an example. Given steps [a:1→2, None, b:0→5] and gStep 1, a resolves to (a, 2) from the latest earlier a transition. b has nothing earlier, so it takes 0 from the next b transition. The example hinges on two flags, but it calls them "apz" and "apy", and no reader can map those to anything. From the sense of the example, the flag on a's transition, whose end value carries forward, is AppliesToEnd. The flag that lets a later b transition supply its start value is AppliesToStart. Neighbouring comments in other files are getting the same cleanup, for example "auz" becoming Inside and "aqh" becoming Part.simplification.

This is a comment-only fix, so behaviour is untouched and there is nothing for a test to pin down. I keep the example's values and result exactly as they are and swap only the two names. I should still check that AppliesToEnd and AppliesToStart are the actual member names on the transition type, so the comment doesn't mislead in a new way.